On this camera model, the motion-detection area upload and the H.264 stream names look up the CGI name table with the CGI-kind enum. The lookups elsewhere are moving to parameter kinds, so these probably hit the wrong slots. The area upload could go out under the wrong CGI name, and "set_h264"/"set_h264_2" could land where the MPEG lookups never read. Both should resolve correctly.

Today the motion-detection area builder, once past its two early returns, always adds one CGI text. Its name comes from GetCgiName((int)CamCtrl.eCGIKinds.CamCgiVmdArea). The H.264 setup writes "set_h264" and "set_h264_2" into m_CgiNameTable at eCGIKinds.CamCgiMpeg and CamCgiMpeg2. The sibling camera controllers are switching these same lookups to CamCtrl.eCamParamKinds, and not all pick the same member: CamParmVmdArea (in two of them), CamParmVmdAreaSetting, and CamParmMpegEnable/CamParmMpegEnable2 for the renames. So this table is probably read by parameter kind, and the eCGIKinds values likely point at other entries. I could renumber the table to fit eCGIKinds instead. But that would pull this model away from its siblings, so I follow them and use CamParmVmdDetectArea, CamParmMpeg and CamParmMpeg2.

I still need to check where m_CgiNameTable is filled for this model. It must have an entry at CamParmVmdDetectArea, and the MPEG upload must read the CamParmMpeg and CamParmMpeg2 slots. Otherwise GetCgiName falls back to whatever it returns for a missing key. A test should check that after setup, GetCgiName for CamParmMpeg and CamParmMpeg2 gives "set_h264" and "set_h264_2". It should also check that the area upload still yields exactly one CGI text under the expected name, even when no parameters were collected.